When a compound is stored in a placard, we cannot tell which row it should go in, because nothing reports the last row already used in that placard. New compounds need to go after the existing ones without collisions, and an empty placard needs a clear answer too.

Compounds are kept in TableSaucesComposes, and each record carries a Placard and a Ligne. Today nothing in this file looks up how far a given placard is already filled, so code that places a compound has no reliable next row. I want a small private static helper that runs SELECT MAX(Ligne) for one placard through the existing parameterized executeQuery overload and returns that maximum. I let the database do the aggregation instead of loading every row and scanning it in C#, because that keeps the query to a single value.

The edge case is an empty placard. MAX returns one row holding DBNull, so a row-count check alone does not catch it. I convert the value with int.TryParse on ToString, which fails on an empty string and then returns -1. Callers can therefore use max + 1 and start at 0. Callers still need to be wired in. A test should pin down -1 for an empty placard, the correct maximum for a filled one, and that rows from other placards do not count.